Loading transactions fails when a row's remarks column is NULL, because reading the remarks throws instead of yielding a value. Transactions saved without remarks should load normally, with empty remarks, so that one blank field does not break reading the whole list.

While reading each transaction from the data reader, the loader guards most nullable columns with IsDBNull and falls back to a default: IncType, ServiceCharge and ExpenseServiceCharge all do this. Remarks does not. It calls rdr.GetString(ord_Remarks) directly, and that throws on a NULL value, which aborts the loop. The existing comment says AffectedSecurity is selected from the same remarks column and only overwrites Remarks when it is not NULL. So the one unguarded read is the only thing that fails for a NULL remark.

The fix is to follow the pattern already used next to it and check IsDBNull first, using "" as the fallback. An empty string fits better than null here because it probably keeps later string handling of Remarks free of null checks. The AffectedSecurity branch needs no change. A test should load a transaction whose remarks are NULL and assert that no exception is thrown and that Remarks is an empty string. A second case should confirm that a non-NULL remark still comes through unchanged.